In the cash flow (Fluxo_Caixa) form, the cached view controls are only disposed if they happen to be in the container's Controls when the form closes. Views that were created but are not currently shown are never disposed. This leaks handles and resources. Every cached view should be disposed when the form is disposed.

Today Dispose(bool) only disposes `components` and then calls the base. The cached views (myVisualizacao_Trimestral, _Mensal, _Semanal, _Diario, _Previsto_Analitico, _Realizado_Analitico, _Graficos, _Centro_Custo) are not registered in `components`. So they are cleaned up only through the container's Controls, and only for whichever one is mounted at close time. The others stay alive with their handles.

I'll dispose all eight explicitly when `disposing` is true, using null-conditional calls because views that were never opened are probably still null. Disposing the mounted view a second time, when the base Controls pass reaches it, should be harmless, since Control.Dispose is idempotent. Adding them to `components` would also work, but explicit calls keep the lifetime obvious. The summary comment needs updating to match. A test should open several views, switch between them, close the form, and check that every instantiated view reports IsDisposed, including ones not currently mounted.